In guided wave picking, the bin step never shows the button for choosing a bin, so the picker has no way to pick one by hand. Clearing the expected values between picks also keeps the row chosen earlier. When the pick list has shrunk, that row can lie past its end. The button should show, and each new guided pick should start at the first row.

Today LoadBinButtons in frmWavePick2 has an empty body. The bin stage loads with nothing from it, and btnWavePickGuided_BinButtons_Choose stays hidden. The summary after it says the button loaders build on each other, the tote loader including the part loader. So the bin loader should at least make its own choose button visible. WavePickGuided_ClearCurrentExpectedValues resets the expected bin, part name and tote bin name, but it leaves WavePickGuided_ExpectedIndex alone. A row index kept from an earlier pick can then point beyond a pick list that has since become shorter.

Setting the index to 0 in the clear routine follows how the other expected values are reset there. It is better than bounds-checking at each place the index is read. Setting the button's visibility inside LoadBinButtons keeps the pattern of the other loaders. A test driving the guided form should pin down both things: the choose button is visible at the bin step, and after a clear the next pick starts on the first row. A list that shrinks between picks is the case to cover.